Several test files simulate a user double-click on a control by copying the same reflective call to the protected Control.OnMouseDoubleClick with a hand-built MouseEventArgs. The duplication is noisy and easy to get wrong. I want one shared way to double-click a control at a point, used by every test that needs it.

Right now, DoubleClickCell in SampleUnits scrolls the list view so the wanted row is visible. It then finds the subitem's bounds and, inline, looks up Control's non-public instance method OnMouseDoubleClick through reflection. It invokes that method with a left-button, two-click MouseEventArgs at the cell offset by 3 pixels. The same reflection expression is repeated in the NewSchoolProperties and UnitProperties edit and skill tests, each with its own coordinates. I'll put a single DoubleClick(ctl, x, y) helper in TestHelpers, next to the existing right-click helper, and have every one of these call sites use it. Helper names already in that module are called unqualified from the test classes, so the new name should resolve the same way.

DoubleClickCell keeps its own scrolling and bounds logic and only hands off the final click. The offsets it passes stay at cell.X + 3 and cell.Y + 3. Its doc comment gets shorter, because the mechanism now lives in the helper's summary. The change is purely a refactor. Each call site has to keep exactly the same control and coordinates, so the existing assertions serve as the test: the asked ids, the taoist title list and the skill name should all still come out as they do now.